The options screen has no working controls. It is an empty placeholder that GameState only checks for being open, so players cannot change music or effects volume, or opt in or out of anonymous statistics, from inside the game. Each slider and the toggle should take effect immediately and persist across restarts.

NGUIScreen_Options is an empty MonoBehaviour. Volumes and the statistics flag can only change if something writes gs.mOptions and calls SerializeOptions, or sets "send_stats" and calls SettingsSaved, and the tests do exactly that by reaching into GameState. I will give the screen handlers for the music slider, the effects slider and the stats toggle. The sliders take percent, store percent/100 in mOptions, push the value to mMusicGenerator at once so the player hears it, and serialize. The toggle writes send_stats, saves, and calls SettingsSaved. Poking the fields, as the tests do, would also set the values, but it skips the immediate apply and leaves the screen non-functional.

The volume test should drive the screen by typing "options", "music 50" and "sfx 40". It should check the echoed state and the live volumes right away, then check them again after Start(true). That makes the older restart-only options test redundant. The stats test should toggle twice each way to confirm it is idempotent, and confirm that 0 persists after a restart.